In the bar-colouring indicator, DALDARA modes 22 and 23 are supposed to put every close into one of three colour buckets: red below the lower line, blue at or above the upper line, and gold in between. A close that lands exactly on the lower line (PLmn in mode 22, MnTK in mode 23) while still below the upper line matches none of the three. That bar is left uncoloured, which shows up as a gap in the chart. Such a close should count as gold, so that every bar in these modes gets a colour. The same fix is needed in every copy of this indicator.

Right now, mode 22 sorts closes with three tests. CLOSE < PLmn gives red. CLOSE >= PLmx gives blue. The gold pair AA9/AA10 needs CLOSE > PLmn and CLOSE < PLmx. Mode 23 uses the same pattern with MnTK and MxTK in AA11–AA16. Each bucket is split again by Closeup and CloseDn to choose the white or filled brush. The red test is strict on PLmn, and so is the gold test. So when CLOSE equals PLmn and is still below PLmx, every condition is false and the bar draws as NaN. That is the hole. The blue side already takes ties with >=, so the upper edge works.

The simplest fix is to make the gold lower bound inclusive, so the condition becomes CLOSE >= PLmn (and >= MnTK in mode 23). I could instead widen red to CLOSE <= PLmn. But the red condition is not written with an inclusive bound, and the existing comments describe red as "below PLmn". Putting the tie into gold gives a consistent half-open interval, [PLmn, PLmx), which matches the >= convention the blue bucket already uses at the top. The three buckets then split the number line with no gaps and no overlaps. I change only the gold conditions and leave the red and blue ones alone.

Edge cases: when PLmn equals PLmx, or MnTK equals MxTK, the gold interval is empty. A close at that value falls into blue through the >= test, and no other bucket also claims it, so no bar can draw twice. NaN inputs still fail every comparison, the same as before. Both the up and down variants change together, so the brush choice stays tied to close direction only.

This indicator exists in several source files with different formatting, and each one needs the same edit for AA9, AA10, AA15 and AA16. Comments that say "strictly between", or that the tie is "left uncoloured", need rewording so they say a close on PLmn or MnTK is gold. The remaining copies elsewhere in the project probably need the same check. A test should feed a close exactly equal to PLmn (below PLmx) and expect gold, once with Closeup and once with CloseDn. It should also check that a close equal to PLmx is blue, that a close just below PLmn is red, and that when the two lines are equal exactly one series is non-NaN. The mode 23 cases should be repeated the same way with Tenkan and Kijun.